The blacklist form's LoadListe still reads tblBlacklist through a data-access class and method whose names are unreadable. Other code is moving to the readable SQL helper in the Verwaltung namespace. This form should use it too, so the data access is understandable, and the grid should show the same data as before.

LoadListe creates an MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG instance and passes a fixed SELECT on tblBlacklist to its MP0hccsLd4e method. That method returns the DataTable which is kept in blacklistTable and bound to gridBlacklist, with the wait cursor set around the call. The names tell a reader nothing. Elsewhere, the same calls are being switched to Verwaltung.SqlFunktionen and its GetDataTable method, so this form stays out of step until it changes too.

I only swap the type and the method name. The query text with its aliased column captions, the field assignment and the DataSource binding stay exactly as they are. I qualify the type fully, the way most other call sites do, so that no using directive has to be added. A test should check that the grid still gets the same five columns with their German captions and the same rows as before.